When a datalog's channel keeps rising, the chart's scale is wrong. For example, Rpm going from 100 to 3000 gets the wrong minimum. Every sample raises the maximum, so the minimum is never recorded. The axis should span the lowest to the highest sample.

The scan over `NPoints` starts `Maximo` at 0.0 and `Minimo` at 2000.0. For each `ValorY` above `Maximo` it raises the maximum, and only in the else branch lowers the minimum. The comment even states that a sample updates one or the other, never both. That assumption breaks on the very first sample. With the extremes starting at 0 and 2000, any first value between them belongs to both. In a monotonically rising series every later sample also goes to the maximum, so `Minimo` stays at 2000.0 while the real low is 100. The fix is to make the two checks independent by turning the else-if into a plain if, and to drop the wrong sentence from the comment.

Values above 2000 still never lower the minimum, and values at or below 0 still never raise the maximum. That matches the remaining note that only data inside that range is tracked. The axis is probably set from these extremes afterwards, but that still needs a look. The test should open a short log whose Rpm rises from 100 to 3000. It should assert that the axis Minimum is 100 and the Maximum is 3000. The existing "Corto" sample data needs reordering so the values rise.